The main window has no way to edit or run PLC logic. The logic program is kept only as fields in the config, which the project open and save code copies back and forth. A user cannot write SCL or ladder, choose the scan period, or start and stop the program from the simulator. The main window should contain the logic editor. Its source, scan interval, ladder, mode and run state should save with the project, restore when the project is reopened, and come back after the app restarts.

At present FrmMain builds its own PlcRuntime over _memory and passes it to ScanScheduler. Opening a project copies LogicSource, LogicScanMs, LogicEnabled, LadderJson, LogicMode and LogicMonitoring straight into _config, and nothing on screen shows or edits them. The existing project round-trip test follows that design. It reaches into the private _config field, sets LogicSource and LadderJson (the ladder as an arbitrary "{\"x\":1}" string), and after switching projects asserts that config.LogicSource is null. The test proves the config is copied around, but not that a user's program survives.

I will place LogicEditorControl in the work area as a second tab and have it own the runtime. Its Init creates the PlcRuntime over the shared memory, and FrmMain takes it through GetRuntime so that the scheduler and the editor drive the same object. Run/stop and scan interval requests go through RequestRun and RequestScanInterval to the scheduler. Project open stops the logic and loads the program with LoadProgram. The editor becomes the single source of truth, and the config only persists it. I prefer this to having the editor read _config directly, because then there would be two copies that could disagree. It probably also means CollectProject should read the values back from the editor before saving, and I still need to check that. I also save on FormClosing when a project path is set, so the program survives a restart.

One edge case is the ladder payload. The editor now parses LadderJson, so a made-up JSON string may not survive a load/serialize cycle. The test should build a real project with LsProject.CreateBlank, set the first rung's output to Q0.0, and serialize it. A new blank project should show an empty source, "" and not null, since the editor returns its text box contents.

The test should drive everything through the control. It should call LoadProgram with the source, a 20 ms scan and mode 1. It should save to project 甲, create project 乙 and check that the source is empty there, then reopen 甲 and check GetSource, GetScanIntervalMs, GetLadderJson and GetMode. A fresh FrmMain should still show the source, which shows that it is saved on close and reloaded at startup.